Calendar merges pick the wrong side when properties conflict. The calendar's modification time is taken from its oldest appointment change instead of its newest. The merge also assumes this instance is always the Google calendar. Conflicts should be resolved by whichever calendar truly changed most recently.

Right now LastModifiedUTC is computed by ordering Appointments ascending and taking the first, so a calendar that was edited a minute ago still looks stale if it holds one old appointment. The comment even says so deliberately, but it makes newer edits lose merges. I want the maximum instead, so I'll order descending. The empty case stays MinValue, so a calendar with no appointments still loses every merge.

The second problem is in mergeFunc. MergeRulesManager.MergeObjects takes the Google property with its time and then the Outlook property with its time. The code pairs googleProperty with this calendar's LastModifiedUTC and outlookProperty with the other calendar's. That only holds when this instance is the Google one. I'll pick each timestamp by checking Type against CalendarType.Google. That keeps ActWithAllProperties and the argument order unchanged. I still need to check that ActWithAllProperties really passes the Google value first whatever the Type is. Tests should cover merging from the Outlook side, and a calendar holding one old and one recent appointment.